Component geometry builders tag their insulation layers and centerlines with graphics-type members that differ from file to file and often carry the wrong meaning. This file uses uppercase variants. All builders should tag insulation and centerlines the same, correct way, so later symbology and display handle them consistently.

In this file, the elements returned by Insulation_Layer are tagged BMdGraphicsType.INSULATION, and the non-null centerlines are tagged BMdGraphicsType.CENTERLINE. Other builders do the same job with a spread of members. Some look like naming variants, such as BMdGraphicsType_Insulation, eGCS_Centerline and SBGRAPHTYPE_CenterLine. Others carry the wrong meaning, such as Ghost, Environment, LINECODE, Construction and NOTDISPLAYED_MODEL_ELEMENT. That is probably why insulation and centerlines come out inconsistent once SetSymbologyForElementTypes runs. I am settling on the Pascal-cased Insulation and CenterLine members and using them everywhere. I won't add another alias, because that would only grow the confusion.

Here the fix is just the two enum references. The false argument and the null check on centerlines stay as they are. The other builders get the same replacement, and one of them also has its BMColorIndex.ByLevel color argument changed to 0. I still need to check any remaining files that use the old member names. A test should build each component and assert that every insulation element reports Insulation and every centerline reports CenterLine.